When I pick a track in the main track selection (SelectLevel) that this track menu doesn't have, opening SelectTrack breaks, because its track list is shorter. The menu should fall back to a track it does hold, and a race started from here should use that track.

Right now SelectTrackScript reads "ChosenTrack" from PlayerPrefs straight into ChosenTrackIndex and uses it against ListOfTrackTextures. SelectLevel writes the same key but holds more tracks, so a high index points past the end of this menu's list. The test case uses 13, which should land on Track1. I'll take the stored value modulo ListOfTrackTextures.Count, so the index always falls in range and out-of-range choices spread across the tracks I have. The car menus get the same fix against ArrayOfCars.Length. I could clamp to the last track instead, but modulo keeps every menu consistent.

I also write the wrapped value back to "ChosenTrack". Otherwise a race launched from here would probably still read the original out-of-range index. The test should start SelectTrack with ChosenTrack set to 13, expect no exception, expect Track1 on screen, and expect 1 saved under "ChosenTrack".